Several handlers in the main window code-behind use placeholder or misleading local names, so a reader has to trace each one to learn what it holds. In the orb menu click handler the locked-state flag is called `leave`, the Cut can-execute check keeps its two results in `test1` and `test2`, and the status-bar button handlers put the user's answer in `tmp`. A few places also copy a value into a redundant local or cast a variable to the type it already has. This should be tidied up so the intent reads directly, with no change in behaviour.

The orb menu click handler reads the item's locked flag, which is stored in the IsDeferredScrollingEnabled attached property. It negates the flag into a local called `leave`, clears `locked`, calls the mouse-over logic, and then writes `leave` back into `locked` and into setOrbMenuItemLockedState. The value means "this item should now be locked", but the name suggests leaving or closing something. I'll rename it `lockItem`. The comment above already explains the toggle, and the new name matches it.

The Cut can-execute handler calls CopyCommand_CanExecute and then DeleteCommand_CanExecute on the same args. Because both calls write e.CanExecute, it reads the value after each call. The locals `test1` and `test2` say nothing about what they hold, so they become `canCopy` and `canDelete`. The order stays the same, since each value must be read before the next call overwrites it. The three statusButton click handlers each build a MessageBoxResult in `tmp` from messageButton and hand it to messageCallback. Renaming it to `result` on all three keeps them consistent. The switch cases stay untouched: OK or Yes for button 1, Cancel or No for button 2, Cancel only under YesNoCancel for button 3, and None otherwise.

Some locals add nothing. SetLockedItem with ExecutedRoutedEventArgs copies e.OriginalSource into a misspelled `orginalSource` just to compare it with the item, so I'll compare e.OriginalSource directly. The help path stores `command as AutoUICommand` in `aCommand` only to pass it to ShowHelp, right after an `is AutoUICommand` check. Passing the cast straight in reads just as well and can't be null there. The two glass theme loops iterate `TextBlock text` over textBlocksOnGlass and then cast `text as TextBlock` into `tb`. That cast is an identity cast. It could only matter if the collection held something else, and then the foreach conversion would already have thrown. So `text` can be used directly for both the Foreground assignment and SetResourceReference.

I considered going further, for example merging the three status button handlers, or moving the locked flag off IsDeferredScrollingEnabled onto a proper attached property. Both would change structure or behaviour, and possibly XAML bindings, which is outside a naming cleanup. I also noticed that statusButton1_Click calls ResetMessage while the other two clear messageCallback and call ShowMessage inline. Making those uniform is a separate change, so I'll leave all three as they are apart from the rename.

Every rename is to a local variable, so nothing outside these methods is affected. The new names don't collide with anything in scope as far as I can tell from these methods, but the compiler will confirm that. For `result` in particular, I should make sure there isn't a field with that name that a later line in the same method meant to use. No other files need to change.

No new test is really needed, since behaviour is meant to stay identical. If coverage exists or gets added, it should pin down a few things. Clicking an unlocked orb item locks it, and clicking a locked one unlocks it. Cut is enabled only when both Copy and Delete are. Each status button delivers the expected MessageBoxResult for every MessageBoxButton layout, and only once. A build plus a quick manual check of the glass-theme text colours and the help display would cover the rest.